When a recorded log is loaded, its frames are read with whatever 2-antenna IF setting is left over from before, such as the live radar config or a log opened earlier. The frame interpretation should follow the log being opened, so 1-antenna and 2-antenna IF logs both decode correctly whatever was loaded before.

This method reads a log's header. It sets prefixSize, recSize and fskWidth from setparam.fsk_width, then looks at the info word. The branch with firstOfs 112 and recSize 16397 takes fskWidth from the buffer. The (info & 0xf00) values 0x400 and 0x500 select recSize 4208 and 1136. The method never touches setparam.is2AntIfData, even though the record layout it picks depends on that flag. So a stale true from a 2-antenna log, or from the live setting, leaks into a 1-antenna log, and the reverse. setpbMaxPos already follows the log for playback. I want opening a log to do the same.

My plan is to reset is2AntIfData to false next to the other defaults, before the isInfo branch, and set it to true in each of the three 2-antenna branches. That covers every path, including the fall-through else. I still need to check whether anything restores the live setting when the user goes back to the radar. A test should open a 2-antenna log and then a 1-antenna one and confirm the flag switches each time.